The log4net adapter only knows about log4net repositories that are created after it is constructed. Any repository that already exists at that point, such as the default one, is never tracked. It is then missing from the adapter's repository map. All repositories should be tracked, however early they were created.

The constructor creates m_repositories and subscribes OnRepositoryCreated to the selector's LoggerRepositoryCreatedEvent. The comment there even admits that repositories which already exist are never added. Anything log4net set up before this point, probably including the default repository, stays out of the map, so lookups or enumerations through the adapter miss it. The fix is to also walk selector.GetAllRepositories() once, right after subscribing, and register each one.

I go through GetOrAddRepository rather than inserting into the dictionary directly. A repository could be created between the subscription and the enumeration, so it might arrive both from the event and from the loop. Get-or-add keeps that idempotent. I should check that GetOrAddRepository and OnRepositoryCreated share any locking that is needed. A test should configure a repository before constructing the adapter and assert that it is tracked. It should also check that a repository created afterward still appears exactly once.